Loading a saved game into a quest manager that already holds quests breaks. The JSON load path adds to the existing active and inactive quest collections instead of replacing them, so a quest tag that is already present throws. Even when it does not throw, stale quests and their objective watches linger. A quest tracked before the load can also stay tracked after it no longer exists, and this can happen with the other load path too. Separately, a quest removed after being queued for a new watch check makes the update throw. Loading should cleanly replace quest state, and these cases should not crash.

Right now the pending watch-check loop pulls a tag from m_NewWatchChecks and indexes m_ActiveQuests directly. If the quest was removed between being queued and being processed, the lookup throws. The fix is to check ContainsKey and skip the missing tag. Skipping is correct here: a removed quest needs no watches, and removal probably already cleaned up its own watches. I would rather skip than purge the queue on every removal.

LoadFromSaveJSON calls Add on m_ActiveQuests and m_InactiveQuests without clearing them, so any tag already loaded throws on a duplicate key. I want loading to mean "replace". Before populating, I walk the current active quests and call RemoveObjectiveWatches on each, then clear both dictionaries. Clearing without removing the watches would leave objective watches registered for quest objects that are gone. So the watch teardown has to happen while the old quests are still reachable.

After the new data is in, the tracked quest may no longer be active. If m_TrackingQuest is set and m_ActiveQuests lacks m_TrackedQuest, I call StopTrackingQuest. The other load path, the one taking a_InactiveQuests, has the same exposure, so I add the same check there after its active quests are built. I should still check whether that path clears the dictionaries itself. One edge case is a quest that survives the load by the same tag. It is a new adv_Quest instance, but tracking stays on because its tag is still a key in m_ActiveQuests, and whatever tracking holds on to may need a look.

Tests should cover these cases:
- Loading JSON twice with overlapping tags does not throw and leaves exactly the second save's quests.
- Old watches are gone after a load.
- Tracking stops when the tracked quest is absent after either load.
- A quest queued for watch checks and then removed is skipped without an exception.